The determinant of a square FMatrix is wrong for small sizes. A 1x1 or 2x2 matrix always comes out as zero, and the wrapped diagonals depend on how the indexer treats out-of-range indices. Determinants for 1x1, 2x2 and 3x3 matrices should be correct.

The determinant sums products along diagonals starting at each row and subtracts products along anti-diagonals. It indexes `this[i+j,j]` and `this[i-j,j]` without wrapping, so `i-j` goes negative and `i+j` runs past `Size.x`. The result then depends on whatever the indexer does with such indices. Even with wrapping, the comment's claim about 2x2 is false. For 2x2, both passes produce a00·a11 + a10·a01, so they cancel to zero. For 1x1, both passes give a00 and also cancel. The method only truly matches Sarrus at 3x3.

I'll wrap both indices explicitly with `.Mod(Size.x)`, which I expect returns a non-negative remainder for negative `i-j`; that needs a quick check. I'll special-case sizes below 3 with the direct formulas and correct the comment. Sizes above 3 still use the wrapped-diagonal sum, which the comment ties only to 3x3, so that needs a separate look.

Tests should cover a 1x1 matrix, a 2x2 matrix such as [[1,2],[3,4]] giving −2, a 3x3 with a known determinant, and a non-square matrix still throwing.